The query strings built from the tendering models write PCICode and ContractModelKey straight into the URL with no escaping. If a value contains characters that have meaning in a query string, such as '&', '=', '+', '#' or spaces, the link breaks or the parameter is misread on the next request. Each value should be URL-encoded, so that the link carries it back unchanged.

In both URL-building methods here, each nullable property is checked with HasValue. The code then appends a separator and writes the raw value with AppendFormat("PCICode={0}", Model.PCICode), and the same for ContractModelKey. The value is formatted as it stands, so anything reserved in a query string passes through unescaped. The same pattern repeats in several other generated controllers, including a FilterIds parameter in one of them. I want every one of these changed in the same way so the links behave the same everywhere, not only in this file.

The fix is to turn the value into a string with Convert.ToString and pass it through HttpUtility.UrlEncode before formatting. AppendFormat and Convert.ToString probably both format the value with the current culture, so plain values should come out the same as before, and only reserved characters change. I will use the unqualified HttpUtility in this file, so I still need to check that System.Web is imported here. Otherwise I write it fully qualified, as some of the other files do. The HasValue guards and the separator handling stay as they are. A test should build a model whose PCICode or ContractModelKey formats to text with '&', '=' or a space, and check that the query string holds the encoded form. It should also check that a model without these values still leaves both parameters out.